The AudioManager's sound-effect names follow several clashing styles: Menu_Select, Menu_Tick, Token_Collect, lower-case explosion. The set also needs new gameplay sounds. Menu and gameplay scripts, starting with the character screen's back, next and previous buttons, must use one consistent, readable set of names and still play the same kind of sound.

The character screen plays Menu_Select when it returns to the start screen after restoring the saved character. It plays Menu_Tick when stepping to the next or previous character. The SoundType entries are being reorganised into one PascalCase scheme with a UI_ prefix for interface sounds. So these calls have to move to UI_Select and UI_Click, or they stop compiling once the old names are gone. I am renaming instead of keeping both sets as aliases, because aliases would leave two names per sound and invite the same drift again.

The same rename reaches the credits and game-over screens, Bomb (explosion becomes Explosion) and GameScreen's water pickup. The new gameplay scripts use new entries such as CrateBreak and SpungeDie. The clips assigned to each entry in the AudioManager's inspector data probably still need a look, since a renamed or reordered enum can silently map the wrong clip. A check should confirm that clicking next, previous and back still plays a sound of the same kind as before.